The guild activity screens are only tested by driving the whole running game, so the data rules behind them have no fast, isolated tests. These rules are the salary and gathering red dots, the gathering's lucky bag count and the guild help tally. A regression in a reward bracket, a claim flag or a donation count is only caught, if at all, through slow end-to-end clicks. I want tests that check these rules directly against hand-built table data, with no game running. They should cover the edges of the reputation and level brackets, the headcount bands, and how the help dot depends on time.

The existing guild activity tests implement IDisposable and drive a live game through m_Game. They click buttons and wait until a text shows. That is fine for the screen flow but says nothing precise about the data rules. The Salary, GuildActivityGatherGroundOfPeopleData and GiveOtherMoneyData classes on Singleton<Society> compute their red dots and counts from Singleton<Data> tables and Singleton<Role> state. I can fill those in by hand, so I will put a second test class in the same file on top of ScreenFixture. The other new screen tests use that base, and it probably resets the singletons and gives me P() for packets.

The reward table is indexed by position, so I need a helper that builds 41 GuildActivityRewardData rows. Each row gets an empty two-element condition and a single default RewardData, so any lookup by index finds something harmless. The helper stores the rows in guildActivityRewardData and returns them so each test can overwrite only the rows it cares about. Row 0 is the mentor activity's row and row 21 is the lowest salary bracket. Rows 30 to 33 are the gathering headcount bands and row 38 is the gathering's open flag.

For the salary dot I set reputation 300 and level 20 and expect no dot. At level 30, which falls in the {30, 39} bracket, the dot appears. Dropping reputation to 199 removes it again, so some reputation threshold between those values gates it; the test need not name the exact cut-off. GetSalary marks the claim with RDB flag 2403, which the salary button also reads. Setting that flag should clear the dot, and this is the regression I most want pinned.

For the gathering, I open row 38 and give the data an empty hero table and the role a zeroed ActivityRedPoint array. With that setup the dot is on. I then feed the protocol handler at [21, 52] a sign-in confirmation packet of two bytes, both 1, through a fresh ProtocolController and expect the dot off. This checks the real server path, not a setter.

The lucky bags are a theory over headcounts. The bands are 5–9, 10–19, 20–29 and 30–39, worth 10, 20, 30 and 40 bags. A headcount of 4 is below every band and gives 0. A headcount of 5 hits the lower edge of the first band and gives 10. A headcount of 12 falls in the second band and gives 20, and 39 hits the upper edge of the last band and gives 40. A headcount of 45 is above the last band and still gives 40, so overflow clamps to the top band rather than falling to zero. Init needs the player's guild name set, so I give it one.

For help, the guild level 2 organize data allows three donations via buschMaxNum. With four heroes, one already donated, m_MenCount should be 2, and the dot should show after one donation but not after three. After more heroes are marked donated, Refresh at noon with the count then forced to 1 shows no dot, while Refresh at 9:00 shows one. The dot therefore depends on the time passed in, probably a daily window. Since Refresh takes the DateTime explicitly, the test stays deterministic. The test needs System.Collections.Generic for the dictionaries.